The input update loop still refers to the player type as living in the input namespace, but Player now lives in the top-level draterex namespace along with Buffer, Flow, Slot and MP. Until every reference is updated the project does not compile. The loop's behaviour must stay exactly the same.

The static update method gets Player.async, walks each index up to the length it read at the start, casts each entry to a player, and skips null slots. For each live player it moves the old async1 into async0 and then polls async1 again. Every reference in this loop uses the fully qualified name draterex.input.Player. Player has moved to draterex, and these references break.

The fix is only a change of names. The list, the cast, the null check against default, and the async0/async1 order all stay as they are. The comment on that order still holds. I could add a using directive, but the surrounding code always writes global:: qualified names, so I will keep that style and just change the namespace. Other callers such as Replay, the Axis getters and the text sender need the same renames. Any remaining draterex.input.Player or draterex.core.MP references elsewhere still need a search. A test should confirm the project compiles, that null slots are still skipped, and that async0 still receives the previous async1 before the re-poll.